The script updater source carries small bits of cruft: a `using` directive for a namespace nothing in the file uses, and a fully qualified generic return type where the short name already resolves. Tidy these so the code reads cleanly and produces no unused-import warnings.

The file imports `System.IO`, but as far as I can tell nothing in it refers to any of that namespace's types, so the directive is dead weight and probably triggers an unnecessary-using hint. The `RunUpdater` override spells its return type as `System.Collections.Generic.IEnumerable<SourceFile>`, even though `System.Collections.Generic` is already imported at the top. The shorter `IEnumerable<SourceFile>` resolves to the same type, so the signature does not change and the override still matches the base declaration. Before I drop the `System.IO` import I should confirm that no `Path`, `File` or `Stream` use anywhere in the file depends on it.

Nearby in the steps code, an alias name is cast to `SimpleNameSyntax` before `.Identifier.Text` is read. That cast looks redundant if `Alias.Name` is already typed that way, so I'll tidy it too. None of this changes behaviour. A clean build and the existing updater tests passing unchanged should be enough.